The views built from several partial files no longer compile. Each part repeats the XAML compilation attribute and its own private resource-lookup helper, and GridEditorView also carries a constructor in one of its parts. The views need to build again, with one consistent resource lookup per class.

GridEditorView, JumpEditorView, JumpToStructureEditorView, SettingsPopup and PluginManagementView are each split across several partial files. Every part carries its own XamlCompilation attribute and its own private FindTemplateResource, FindResource or FindStaticResource. Repeating the attribute on the same class, and declaring the same member signature in two parts, are compile errors. The helpers also disagree on a missing key. Most fall through to the Application.Current.Resources indexer, which throws. The cell-design and other-options GridEditorView helpers, and one SettingsPopup helper, return null instead, leaving a style or template unset.

In this part I remove the attribute and the helper. The attribute and one lookup probably belong in a single place per class. Which missing-key behaviour wins still needs a look, because templates that rely on a null result would start throwing. The GridEditorView constructor must still exist exactly once. It sets SimulateDetachment before creating GridEditorViewModel with detachContent. A test should construct each view and build its templates.